The server-type and registry-root values go by many different names across the host code: CLOUD, Standart, ON_PREMISE, single letters c/h/p, TORRELIO-prefixed forms, and LOCAL_MACHINE, HKLM, HKEY_LOCAL_MACHINE. This makes the code hard to read and search. Every caller should use one consistent, readable PascalCase name for each value, and behaviour should not change.

In this service the constructor switches on Settings.ServerType to pick _key. Cloud gets EnterpriseKeyCloud, hybrid gets EnterpriseKeyMPS, and local gets an empty string. Any other type leaves _key null. The host identity comes from Registry.Read against RegistryRoot.LOCAL_MACHINE under the Print\Printers key, defaulting to "". Other files use different member names for what look like the same values, such as HKLM, HKEY_LOCAL_MACHINE, Standart, ON_PREMISE, c/h/p and TORRELIOOnPremisse. So the enums probably carry several aliases or spellings, and readers can't tell they mean the same thing.

I'm settling on Cloud, Hybrid and Local for the server types, and LocalMachine for the root. I'll rename the members rather than add more aliases, so every caller has to move to one spelling. This file only needs its three case labels and the registry root updated. The null-key fallthrough and the empty-string default stay exactly as they are. The remaining call sites still need a search, and the compiler will flag any I miss. A test should confirm each server type still yields the same key, and that a missing JalvaTecSN value still triggers generation.